The step "get the own service from OwnServiceProvider and wait for it to finish async initialization" is written twice: once in this resolver's private helper and once in the own-import attribute's service lookup. The two copies can drift apart. There should be a single definition of that behaviour, used by both places, with the resolution order left unchanged.

Today this class resolves a contract in one of two orders. One tries MEF exports first, then the own service, then the VS service. The other tries the own service first, then MEF, then VS. The own-service step goes through a private GetOwnServiceAsync. It calls OwnServiceProvider.Instance.GetServiceAsync(this.ContractType) and, if the result is an IAsyncInitializedService, awaits WhenInitializedAsync before returning. The own-import attribute's GetServiceCoreAsync does the same work on its own ContractType. It also has a comment saying the wait is not recorded with the deadlock detector. I'd rather keep that comment next to the only copy.

I am making the attribute's logic a static internal method, GetInitializedServiceAsync, that takes the contract type. The attribute's override will delegate to it, and both call sites here will call it directly. I'll delete the private helper. I choose this over keeping the helper here and having the attribute call it, because the attribute has no instance of this class. The resolution order and the null fallbacks through ?? must stay exactly as they are.

A test should pin down three things: an async-initialized own service is returned only after initialization completes, a null own service still falls through to MEF or VS, and both orderings still resolve the same way.